When saving fails during Exit, Save, window close or Close, an error is shown but the zoom combo box is left at the temporary index the save routine switched it to. The user's zoom choice is lost. Every failure path should put the zoom back to what it was before the action started.

In exitToolStripMenuItem_Click, the save path stashes the user's zoom and moves comboBox1 to index 3. It sets comboBox1.SelectedIndex back to indexCount only after disposeDataset. If anything throws between the stash and that line, the outer catch shows a message box and returns, and the combo stays at 3. The same gap exists in saveToolStripMenuItem_Click and mainClose. In tsmiClose2 it is worse, because its empty catch also swallows the error without a word. The simplest reliable fix is to record comboBox1.SelectedIndex on entry to each handler and restore it at the top of the outer catch. Patching each stash site would miss exceptions thrown elsewhere in these long methods. I also correct the comments that describe the old behaviour.

For tsmiClose2, I turn the empty catch into one that restores the zoom and shows the error. mainClose keeps setting e.Cancel. A test should close a card whose save folder has been deleted. It should see the error box and confirm the card panel is still visible.